Callers refer to properties of the permission settings enum by names it does not define today. Some, like Add, Edit, Delete and GroupId, are other names for existing members. Others, like CanRestore and the library and folder rights, are missing outright. Those references fail to compile. The enum should accept every name callers use, so they build and resolve to the right property.

The enum in Jallavik.Cms.Settings currently stops at IsReadOnly, CanAdd, CanEdit and CanDelete, plus whatever members come before them. Callers ask for the restore right, the library rights (IsReadOnlyLib, CanAddToImageLib, CanAddToFileLib, CanAddToHyperlinkLib, CanOverwriteLib) and the folder rights (CanAddFolders, CanEditFolders, CanDeleteFolders, CanTraverseFolders), and for CanEditProperties, CanEditApprovals and CanEditQLinks. They also use short forms (Add, Edit, Delete, GroupId) for members that already exist. Sibling enums in the codebase use the same pattern: real gaps become new members, and other spellings become aliases assigned to the existing member's value.

I append the new members after CanDelete so the values already assigned to existing members stay the same. The aliases go last, so they don't shift anything. The GroupId alias only works if UserGroupId is already a member, and I still need to confirm that. One edge case: because an alias shares its target's value, Enum.GetName or ToString on that value returns only one of the names. Any code that maps names to columns probably needs a look. A test should check that Add equals CanAdd and GroupId equals UserGroupId, and that existing member values are unchanged.